In the T0Order client window, the handlers that copy a clicked price or volume into the entrust buy and sell fields set the numeric up-down controls' values through explicit nullable-double constructions. This is noisy and harder to read than the rest of the code. I want these assignments written plainly so the intent is clear: set the field to the picked price, or to the chosen volume. Behaviour must not change. The same price and the same volume must still land in the same buy or sell field, followed by the same focus moves.

Right now, when a price is picked, the code focuses btnBuyOK or btnSellOK. It clears viewmodel.autoBuyPrice or viewmodel.autoSellPrice, writes the price into txtEntrustBuyPrice or txtEntrustSellPrice, and then focuses that field. The volume handler works the same way. It picks txtEntrustBuyVolume or txtEntrustSellVolume, compares isBuy with buyorbuy.IsChecked, uses that result to choose between nVolume and nSumVolume, and casts the choice to double. Every one of these writes to Value is wrapped in an explicit new double?(...). That wrapper adds nothing, because C# already converts a double to double? implicitly when it is assigned to a nullable property.

So this is a readability fix. The wrappers clutter lines that already carry a conditional and a cast, and that makes the important part, the choice between nVolume and nSumVolume, harder to see. I will assign price directly. For the volumes I will assign the casted conditional directly. The (double) cast stays in place, because nVolume and nSumVolume appear to be non-double numbers, and the cast is still the simplest way to give the expression a numeric type that converts implicitly.

I could also tidy the surrounding code. The temporaries radNumericUpDown through radNumericUpDown4, the flag copies of isBuy, and the reassignment of isChecked all just mirror fields and parameters. I could also collapse the nullable-bool test flag == isChecked.GetValueOrDefault() && isChecked != null into a comparison against isBuy. I am leaving all of that alone. Those rewrites touch the buy/sell decision logic itself. Getting the nullable comparison slightly wrong could send a volume to the wrong side. A change limited to the Value assignments keeps the risk at zero.

On edge cases: the implicit conversion yields exactly the same double? value with HasValue true. This matters because RadNumericUpDown treats null as "no value", and that behaviour is never reached by these writes. If buyorbuy.IsChecked is null, the existing condition still evaluates to false, so nSumVolume is still used. Nothing about the order of Focus calls or the autoBuyPrice and autoSellPrice flags changes. Other places in the project probably use the same wrapper style on RadNumericUpDown.Value. Those are worth a look for consistency, but they are separate edits.

A test should pin down the mapping. Choose a price on each side and check that txtEntrustBuyPrice or txtEntrustSellPrice holds exactly that value, and that the matching auto-price flag is false. For volumes, cover IsChecked true, false and null with isBuy both true and false. Assert which of nVolume or nSumVolume ends up in which volume field, so that any later cleanup of the nullable logic is caught.